The project tests cover new, layers, save, save as, open, delete, the description and the price list. They do not cover job 10, the options on the calculation tab. Nothing checks that these choices survive saving a project and opening it again. If a reopened project quietly reverted to defaults, the next run would use other methods or another cycle length than the user picked. A test should catch that.

I'm adding a test to ProjectTests that covers job 10. It starts from a saved project via the existing SavedProject helper and switches TabMain to tabVypocet. There it ticks chkDimenzeU3D, chkDimenze2DTeplota and chkSorpce, unticks chkBilance730540, and sets txtCyklusLet to "3", then saves with btnSave3. To make sure the values come back from the stored project and not from the still-filled controls, I clear the form with mnuSmaz. Then I reopen with ChooseProject("Volby", …) and mnuOpen, the same path the other tests in this class use.

I compare all six values as one object array, so a failure shows the whole set at once instead of stopping at the first field. That includes chkBilance13788, which I never touch and expect to read True. The others differ from what I assume are the defaults in both directions: one option switched off, several switched on, and a non-default cycle length as text. Otherwise a field that is silently not stored could still pass. NoErrorReported closes the test, as in the neighbouring tests. The class summary needs "10" and "the calculation options" added to its list of jobs. No production code changes for this test, though whether every one of these fields is really persisted is exactly what it will show.